The customer info form still depends on the SearchControl and Search.* assemblies, and it reads the rmk1 remark through a dbOperate data call that it should no longer use. The form should build and run without those dependencies, reading remarks through the current dbOperate query method with the same results.

The file imports SearchControl, Search.Model.Bean and Search.Module.Mdb. It builds a SQL string that selects rmk1 from dbo.Customer_Customerinfo for a given id, doubling single quotes and turning a null taskID into an empty id. It runs that SQL through dbOperate.GetData, then loops over Tables[0] and stops at the first row whose trimmed rmk1 is non-empty. The aim is to drop the Search dependencies and read data through the Query method of dbOperate instead of GetData. I will remove those three usings. Anything else in the file that still uses their types will have to move over too, so a full build is the real check.

I swap only the method call and leave the SQL string, the quote escaping and the null handling alone. The loop over Tables[0] assumes Query also returns a DataSet with at least one table, just as GetData did. I still need to confirm that in dbOperate, and check whether it catches errors the same way. A test should query an id that has rmk1 set, one that has none, and a name with an apostrophe. In each case the count should match the old behaviour.